The configuration dialog code carries noise that makes it harder to read: a null check casts null to the device type and needs a comment to explain why, and "no device type selected" is passed as a bare 0. Related code also uses raw literals and redundant casts. Behaviour should stay exactly the same, but the intent should read directly from the code.

Today PresentInformation compares dataController_.SelectedEdic against a null cast to ConfigData.EDIC, with a comment saying the cast makes any != operator on EDIC apply. I believe a bare null literal already binds to EDIC's user-defined operator when one exists, because null converts to EDIC. If so, the cast and its comment only add clutter, but I'll confirm that EDIC's operators treat null the same way. Both the null-selection branch and the debug-mode second click on an active image call PresentSelectedDeviceType(0). That compiles only because literal 0 converts implicitly to any enum. Passing EdicType.EDIC_NONE says what is meant, but I must check that its value really is 0, or the "nothing highlighted" state would change.

The same clean-up goes elsewhere. RemoveEdicHostCon's result loses a redundant Status cast. The timer maxima read ushort.MaxValue instead of 65535. The CTL2000 PIN padding uses EDIC.SERIAL_NUMBER_LENGTH instead of 9, which must still be 9. A test should check that a null selection and a second click on an active image both clear the highlighted device type, and that a CTL2000 PIN for 4711 is still "000004711".